Version numbers in this three-byte datapoint type do not survive encoding or decoding. Most values come out wrong. For example, GetData drops most of the version bits and parsing misplaces the upper ones. Encoding and then decoding should return the same magic, version and revision, so the bytes match the wire format.

The payload layout is clear from the parsing comments. The top five bits of the first byte are the magic number, and the low nibble of the second byte is the revision. That leaves the low three bits of the first byte and the high nibble of the second byte for a seven-bit version number. The current code does not follow that split. GetData shifts VersionNumber right by 6 and masks it with 0x8, so it keeps only two stray bits. The parser shifts the first byte's low three bits left by 6, which leaves a gap of two bits between them and the high nibble taken from the second byte. Because the two sides are wrong in different ways, even a round trip is not stable.

The fix is to treat the version as three high bits above four low bits. On encode I shift right by 4 and mask the low nibble with 0xF before moving it into the top of the second byte. On decode I shift the first byte's three bits left by 4. The magic and revision handling stays as it is. Tests should round-trip every version from 0 to 127 alongside some nonzero magic and revision values. They should also compare exact bytes for a few known versions, such as one with only high bits set and one with only low bits set, so that any encoder/decoder mismatch shows up.